The monster scene tests pass even when a scene logs an error. The engine logs an exception thrown inside a message and carries on, so broken monster or player behaviour can go unnoticed. Every scene test should fail if its scene logged an error.

The shared scene helper is getting a log check. Scene() will send Console output to a buffer, and Done() will put the old output back and assert that the buffer holds no "Error:". For that to work here, each test in MonsterSceneTests has to end with a Done() call. I could add the call at the end of every test, but that is repetitive and easy to forget. It would also be skipped whenever an earlier assert throws, which would leave Console redirected for the next test.

xUnit creates a new instance of the class for each test and disposes it afterwards. So making the class IDisposable and calling Done() from Dispose runs the check once per test, even after a failure. Tests that never call Scene() are fine, because Done() returns early when nothing is captured. The other scene test classes need the same treatment. While I'm here, I'll write the umbrella's facing direction as an explicit (0, 0, -1) rather than Vector3.back. A good test would be a scene whose message throws, confirming that it now fails.